While print templates render, the progress window shows a step name with a raw "i/N" counter, or no figure at all while data is fetched from the server or filled in. The wait text should show progress the same way in every phase, as a percentage, so that users printing large batches can see how far along the job is.

Today the wait text in the print execution path has two forms. Before rendering, it is set to the bare Resources.PrintExecuteGetFromServer or Resources.PrintExecuteFillData strings. In the render loop it is a message built by interpolation, "{Resources.PrintExecuteRender}: {i + 1}/{reports.Count}". I want the resource strings to own the layout and hold a single placeholder for a percentage. Each call site then uses string.Format with a number. For rendering, that number is (i + 1) * 100 / reports.Count. Because i + 1 equals reports.Count at the last report, the last report reads exactly 100. The two earlier phases are not counted, so they get 0.

Building a percent string in code would repeat the layout at every call site and keep the word order out of the translators' hands. Putting it in the resources avoids that. The catch is that the resources must gain a {0} placeholder, and that has to land together with this change. If it does not, the figure is silently left out, or a stray brace makes Format throw. The render loop only runs when reports.Count is nonzero, so division is safe. A test should pin down that each formatted wait text contains the expected percent and that the last render step reads 100.